The MeshRenderer CompareTag block only has TRUE and FALSE outputs. If its instance input is null or holds something other than a MeshRenderer, the block throws instead of failing cleanly. Graphs cannot handle or report that case. I want the block to offer an Error output with a readable message when the instance is missing or of the wrong type, the same way the other Do blocks behave. The TRUE/FALSE branching on the tag result should stay as it is.

Right now OnInitializeDefaultData registers only "TRUE" and "FALSE". In() does a direct cast of MeshRendererIn.Value to UnityEngine.MeshRenderer. A non-MeshRenderer value throws InvalidCastException at that cast. A null value passes the cast and then fails when CompareTag is called on it. Either way the exception escapes the block. It never reaches an output, and errorMessage is never set. The class summary even says there is no Error output.

The fix follows the pattern the other blocks already use. I'll switch to an "as" cast so that both null and wrong-typed input become null. Then I'll null-check, set errorMessage to "MeshRenderer Instance is NULL", fire "Error" and return before result or tagOut are written. I prefer this to wrapping the call in a try/catch. It keeps the block consistent with the rest of the Do blocks and avoids catching unrelated failures. Unity's overloaded == on the MeshRenderer-typed local should also send destroyed objects to Error. "Error" is registered after TRUE and FALSE, which probably keeps the existing output order for saved graphs. I also need to update the summary comment.

The tag cast still happens after the guard, so a non-string tagIn still throws there. I am not changing that here. The same conversion is being applied to the sibling CompareTag blocks. Tests should check three things. A null instance and a wrong-typed instance each fire Error with that exact message and leave result unset. A valid renderer still fires TRUE or FALSE according to the tag match, with tagOut copied.